The enum that currently ends with ReportToQuery, ReportToETL and RULE_BASED_TABLE has no members for many comparison and source kinds that the test plans work with. These include Power BI, Tableau, BI reports, datasets, query pairs, file-to-file, DB-to-DB, and hybrid and visual comparison. Code that needs to tag or branch on those kinds has nothing typed to use. Each kind needs a named member with a readable display description, and values already stored for the existing members must keep their meaning.

Today the enum stops at RULE_BASED_TABLE. Some of its members carry Description attributes, such as "Report To ETL Validator", and RULE_BASED_TABLE has none. The BI data-compare view model compares ModelType and Target_ModelType against BIModelType values such as Report, and refers to the Power BI kind as Power_BI. If this enum is BIModelType, which seems likely, those callers need a PowerBI member and a Report member that can be checked against. Sibling enums in the same namespace are being extended in the same way: connection modes, compare modes, statuses, parameter kinds and database types. So this enum is one piece of a wider vocabulary gap.

I append every new member after RULE_BASED_TABLE and do not insert any in the middle. The existing members have no explicit numeric values, so their ordinals depend on their position. Appending keeps every current ordinal the same, which matters if these values are persisted or serialized as integers. Each new member gets a Description so that UI code using the description lookup shows a friendly label such as "Power BI" or "Hybrid Comparison". Member names follow the mixed styles already in the file, with underscores or PascalCase, because callers will spell them directly.

The callers in the data-compare view model switch from Power_BI to PowerBI. Any other references to the old spelling still need a search, including any persisted strings parsed by name. A test should pin down three things: the ordinal values of ReportToQuery, ReportToETL and RULE_BASED_TABLE stay unchanged, a few new members return their Description text, and the new names parse correctly.